When the dog's attack grabs the player, the head restriction point never rises smoothly toward the lifted position. The grab sets the flag, but nothing drives the lift, and the lift logic would snap instead of easing over fadeTime. The grab should visibly lift the view over that duration.

The grab method moves RestrictPoint to the camera eye and sets IKcontroller.Grabbed, but it never starts the PickUp coroutine, so the lift never runs. Inside PickUp, each end-of-frame step adds Time.deltaTime to elapsedTime and computes lerpaderp as elapsedTime over fadeTime clamped to 0..1. That value is unused, because RestrictPoint.position is set straight to TargetPoint.position, which would jump on the first frame.

I'll start the coroutine right after setting the grab flag, and interpolate with Vector3.Lerp from currentHeight to TargetPoint.position by lerpaderp. currentHeight is probably captured at the start of PickUp. I should confirm it holds the eye position taken at grab time, or the lerp starts from the wrong place. Clamping keeps the point from overshooting once elapsedTime passes fadeTime. The knife-strike test, with TargetPoint at (0,1,0) and fadeTime 1, should check that RestrictPoint lands on the target and that the scene logs no script errors.